Two problems in GamePlay. Pausing does not stop the game: with the pause panel up, the world and its animals keep running behind it, and only their sound goes quiet. Also, beating the newest level with the third lion does not unlock its next level, because that progress is saved under the wrong key. Pause should freeze play, and each lion should keep its own level progress.

The pause handler shows an interstitial, logs "Pause", and then sets Time.timeScale to 1, so nothing stops. The timer and AIAnimal scripts count and move using Time.deltaTime, so the clock keeps running and the animals keep walking and striking while the panel is open. Setting the time scale to 0 stops all of that and leaves the audio muting as it is. Whatever resumes the game probably has to set the time scale back to 1, so the resume path and any restart or menu exits taken from the pause panel need a check. Otherwise the next scene would start frozen.

For level progress, the else branch catches every CarNumber other than 1 and 2 and bumps "LevelCompleted". LevelSelection unlocks buttons for player_name 3 from "Car3Level", so the third lion should write that key too. Tests should confirm that pausing freezes the timer, that resuming brings it back, and that beating the newest level with car 3 raises only Car3Level.